The input panel controls still refer to the framework's base element type by the name `Element2`. That name no longer matches the framework's base element type, which is now called `Element`. Every override and reference needs to use the current name so the input panel code builds against the framework again. Overrides such as `RouteRequestFrom`, `OnStateChanged`, `GetElement` and `CheckElement` must keep matching their base signatures. Element behaviour should not change.

This file has two `RouteRequestFrom` overrides that take the child as an `Element2`. It also has an `OnStateChanged` override whose parameter is `Element2.StateFlags` and whose body compares the `AutoSized` and `LayoutRequested` bits against `Element2.StateFlags` members. When a flag differs from the current `IsAutoSized()` or `IsLayoutRequested()` value, the override pushes the new state to `owner_` and calls `UpdateStyle()`. Now that the framework names its base type `Element`, these signatures probably no longer match the virtual members they override, so the file fails to compile. I only rename the type. The override logic, the comparisons against `owner_` and the style routing all stay the same. In one of the other files an override reaches `StateFlags` directly, without qualifying it. Here I keep the qualified form `Element.StateFlags`, which mirrors the current code and does not depend on how the name resolves from inside this class.

The same rename touches many other files: field types, `new Element2()` instantiations, casts in `GetElementBounds`, and `GetElement` and `CheckElement` return types in the checkbox, radio button and button-set components. I still need to search the whole project for leftover `Element2` uses, including fully qualified `Overlay.Framework.Element2`. I also need to confirm that no other `Element` type in scope, such as one from WinForms or another namespace, makes the new name ambiguous. The check is a clean build. A quick test should confirm that toggling autosize or layout requests on an inner element still reaches its owner.